The location-switch tests rely on the global-changes lock being held right after a switching click, and on it clearing once the fade ends. A switch should instead count as done only when the location has changed and the fader is fully transparent. The mountains test should also stop looking up the fader itself.

Right now the shared Switch helper in Play clicks, asserts that GraphManager.IsGlobalChangesLock is set, and then steps until the lock clears. That ties "switch finished" to the lock rather than to what a player sees. In this test, after the switch to the mountains, I check the fade by finding the TokyoFader myself and asserting that its Image alpha is 0, which is why this file imports Tokyo.Fader. I'm moving the fader lookup into Play as a Fader property. Switch will record the location before the click, then step until Location differs from it and the fader's alpha is 0, then take one extra step.

Because Switch now guarantees the fade has ended, the alpha assertion here is redundant, and the Tokyo.Fader import can go. What this test should still pin down is that the game is settled after the switch. So I assert that IsGlobalChangesLock is false. That keeps the lock covered without making Switch depend on it being set at the moment of the click.